The UAT test that downloads usage data twice from the "Annex printer" is unreliable under Mono. Its steps on the client window can end up running on the test thread rather than on the window's own thread. If a download hangs, its worker thread keeps the whole test run alive. The test also checks only that the download ended and that discovery is enabled again. It never looks at what the user is told. I want every window step to run on the window's thread, a hung download to stop cleanly, and the status text after each run to be checked.

At present the test drives the form through `window.Do`, and a helper `DownloadNow` clicks `menuItem_Data_Download_Now` and returns the `WorkerThread` field. `window.Do` probably goes through the form's Invoke. Under Mono, Invoke runs the delegate on the calling thread while the form has not yet recorded which thread created its window. So selecting the tree node, clicking the menu item and reading the menu state can all happen off the UI thread. That is both flaky and not what a user would do. BeginInvoke always posts to the window's thread. Pairing it with EndInvoke on `window.Main` gives the same synchronous call with the right thread.

I'll replace `DownloadNow` with a generic `OnWindowThread<T>` that takes a `Func<CUATMainForm, T>` and returns its result. I'm not fixing `window.Do` itself, because other tests probably rely on it, and this test is the one that shows the problem. The node selection then has to return a dummy value to fit the `Func` shape. The download click moves inline into the loop, since the helper no longer does only that.

If `worker.Join` times out, the download thread is still running and would keep the test process from exiting. So I abort it before asserting, and the assertion still fails with "download N did not end". I'm changing the loop to count from 1 to 2 so the message uses `run` directly instead of `run + 1`.

The new check reads `statusBarPanelStatusText` on the window thread after each download. The status reports "Usage data download complete.", then "No new usage records on" and the printer's name. So the text should end with "Annex printer" on both runs. I'm asserting only the ending because the earlier parts may vary between runs. Together the test pins down that each of the two downloads ends within 60 seconds, that Discover Now is enabled again, and that the status names the printer.